The service server's startup check and its message protocol handling no longer match the file-access and message APIs they use. The reminder-folder support flag should reflect the file system capability the feature relies on, and the protocol switch should compile against the current email protocol constant.

In OnStart the server sets isReminderFolderSupported by asking FileSystem.Instance for the capabilities of the D:\ root and testing FileSystemCapability.FileAttributes. Any exception is swallowed, so a bad answer here fails quietly and is easy to miss. The flag should instead test CaseSensitiveSearch, which is probably what reminder-folder lookups depend on. I want to confirm that against the capability enum and the reminder-folder code rather than assume it. The hard-coded D:\ path and the silent catch stay as they are; this is only a change of which capability is checked.

The delivery loop switches over r.Message.ReceiverProtocols and names MessageTO.EMailProtocol. The surrounding renames, such as ShreddedFileProcess and Attach/Detach, suggest the constant is now PROTOCOL_EMAIL. I only rename the reference and leave the switch's behaviour alone. A compile plus a check that OnStart sets the flag from CaseSensitiveSearch is enough to pin this down.